Each test class that runs the main window on its own thread carries a private copy of the synchronization context that posts to the window's thread. SequenceTests' copy lacks the AutoInstall guard that MainFormTests has, so once any control (such as a dialog) is created, Mono puts its own context back. That context posts to a long-ended earlier thread. All tests should start the window the same way, with the context that stays in place.

In this file, SequenceTests nests its own FormContext, which sends Post to BeginInvoke and Send to Invoke on the form. Its Program thread sets that context on Form.Load and then calls Application.Run. The main-window tests had learned that Mono's Control constructor reinstalls its WindowsFormsSynchronizationContext whenever a control is made. They therefore turn off WindowsFormsSynchronizationContext.AutoInstall for the run and restore it in a finally block. This class never got that fix, and neither did the other test class that copies it. Any dialog that opens would send posted work to an earlier, finished program's thread.

I would rather not patch the guard into each copy. Instead I'll move FormContext out of MainFormTests to namespace level, make its constructor private, and give it a static Run(Form) that disables AutoInstall, sets the Load hook, runs the form, and restores AutoInstall. Each test's Program thread then only calls FormContext.Run. Handlers such as Shown still have to be attached before that call. A test should open a dialog during a run and check that later posted continuations still run on the window's thread.